The fake-data generator for studies no longer builds. The shared study enums have been consolidated under new member names, and the rules now use them: StudySystem.PerClass and PerModule, EnrollmentStatus.Accepted. The fakes still use the old names for grading average methods, country, education levels, study systems, language, enrollment status and time preference. The weekly session loop also no longer matches the week-iteration helper.

The seeded data should describe the same schools, tracks, groups, enrollments and sessions as before, expressed in the new vocabulary. Enrollment rules and seeding must agree on the meaning of each value.

Right now the fakes yield grading systems with GradeAverageMethod.Numeric and Country.Ci. They yield education systems whose levels are KindergartenPreschoolandchildcare, Elementary5, College9, HighSchool and Undergraduate17, with StudySystem.Linear for the graded stages and Modular for Bachelor and Master. Tracks find their education system by matching on Level. Groups branch on StudySystem, and the French path branches on Level as well. Enrollments are created with EnrollmentStatus.Yes, and availabilities use TimePreference.Day. None of these names except HighSchool exist in the consolidated enums, so the file fails to compile.

The mapping is mostly one to one. Numeric averaging becomes Avg, both in AverageMethod and in the Humanize() call that builds the system name, so the generated names change text along with the value. Country.Ci becomes CIV. The levels become Kindergarten, Elementary and College, and HighSchool stays as it is. Undergraduate17 becomes University for both Bachelor and Master. Linear becomes PerClass and Modular becomes PerModule, which is the same pairing the enrollment rules now use: "Levels/Standard" map to PerClass and "NL" maps to PerModule. SupportedLanguage.Fr becomes French. EnrollmentStatus.Yes becomes Accepted, which matters because the completion and preview rules filter on Accepted, so seeded students have to carry that status to count. TimePreference.Day becomes Default. That one is the least obvious choice, and I want to confirm in the enum that Default really covers what Day meant.

An alternative would be to add aliases or numeric casts so the old names keep compiling. I would rather not do that. The whole point of the consolidation is a single vocabulary, and casts would hide any mismatch in meaning between the old values and the new ones.

There are a few edge cases. Bachelor and Master both sit at University, as they both did at Undergraduate17, so the Bachelor track still has to be found by Number as well as Level. The random extra tracks still draw from either system. Every First(e => e.Level == …) lookup must still find a match, or seeding throws. The French group branch decides maternelle, primaire and collège by Level. If the renamed members get the mapping wrong, a track silently falls through to the generic PerClass/PerModule numbering and loses the 1–15 level sequence that Enrolls relies on for promotion order. The non-French path still throws for any other StudySystem, so only PerClass and PerModule must ever be seeded. The comments there still say Linear and Modular, which I may update for clarity.

The session loop calls startOn.OnNextBusinessDay().EachWeek(). The helper now takes an end date, so I pass endsOn. That also bounds the weekly graded sessions to the campaign window, which is what the surrounding code probably intends. The file also needs an import for the consolidated enum namespace, like the rule files, and any stale imports should be dropped.

Tests should check several things. Seeding completes without a lookup throwing. Each education system gets the expected Level and StudySystem. Under French culture, the kindergarten, elementary and college tracks produce their named groups. A PerModule system yields one module per unit of Duration with 6 credits. Seeded enrollments have the Accepted status. No weekly session starts after endsOn.